The finding view model can't tell its owner when a finding's deleted flag flips, so parent lists and counts go stale. It also lacks the fields the findings screens now bind to: responsibility and component name, which should be editable and should mark the record dirty, plus an additional-detail text and its row identifier. Without these the findings grid and editor can't show or save the new columns. The owner should hear about a real change of the deleted state, not a re-set to the same value.

Right now IsDeleted is a bare auto-style wrapper over _isDeleted. Setting it does nothing else, so any owner collection that filters or counts non-deleted findings never hears about it. I want a hook the owner can attach. A plain Action field, OnDeletedChanged, fits because there is one owner per item. Raising property-changed would make every binding listen, and there probably isn't a single parent to subscribe cleanly anyway. I fire it only when the value actually differs. Then re-assigning the same flag during load or refresh doesn't start a cascade of recounts. The null-conditional invoke covers items that have no owner attached.

Responsibility and ComponentName should follow the same pattern as the neighbouring entity-backed properties like RescheduleCount. Read through Entity and return null when there is none. On set, return early if Entity is null, compare with Object.Equals, and only write and call AddConditionalIsDirty on a real change. The property-changed notification is raised for every set on an existing Entity so the UI re-syncs. AdditionalDetail and its Guid row identifier have no entity backing here, so they are plain fields using Set. They don't affect dirtiness, which seems right for display-side detail but is worth confirming.

Callers that build these items need to wire OnDeletedChanged, and I should check the entity has Responsibility and ComponentName members. Tests should pin down that the callback fires once on a true change and not on the same value. They should also check that the new setters mark dirty only when the value differs, and that they do nothing when Entity is null.